UI panels across the project create their prefab instances through a custom `GameObject_Instantiate.Instantiate` helper instead of Unity's own `GameObject.Instantiate`. This affects guild member, apply and manage lists, the apply-result labels, and similar lists and tips in many other panels. The extra indirection makes instantiation inconsistent and harder to follow. All of these call sites should use Unity's standard instantiation directly. Each panel should behave exactly as before: the same prefab is loaded, parented, scaled and wired to the same click handlers.

In this guild panel, four places build UI by loading a prefab through `AssetManager.instance.LoadAsset` and passing it to `GameObject_Instantiate.Instantiate`. Those places are the chat member item, the apply item, the manage member item, and the `LoadApplyResutText` label. Each result is cast with `as GameObject`, and then the code adds it to a grid or reparents it under "TextPanel", resets the scale and hooks up `UIEventListener`. The helper adds a layer that Unity's built-in `GameObject.Instantiate` already covers. So I want every instantiation site to call the engine method directly.

The change is a one-token swap at each call site. I keep the surrounding flow untouched: loading, `grid.AddChild`, `localScale = Vector3.one`, the `onClick` assignments and `GameObject_Hierarchy.ChangeParent` all stay. In this file I keep the existing `as GameObject` casts. Some other call sites use the result without a cast, so the return type there probably works with that. I don't want to widen the change by adding or removing casts. Other helpers such as `GameObject_Hierarchy` and `GameObjectVisitor` stay as they are, since I'm only touching instantiation.

The same swap is needed in every other file that calls the helper: mail, ranking, ladder, equipment, shop recycle, character, create room, pay, login, lucky, skill decompose, mission, FTUE and others. If I miss one, the code stays inconsistent. Once nothing references the helper, I can check whether it can be deleted, but that needs a project-wide search first. One thing still needs a look: whether the helper did anything beyond a plain clone, such as a name fix-up or tracking. If it did, that behaviour is lost. A check should confirm each guild list still fills, scales to one and responds to clicks, and that the apply-result label appears under TextPanel.